The round and ticket jobs behave as if every item were the first one, and our tests accept that. When a round has two measures, both orders and both HID links point at the first measure's room, even when the second measure's element is an installation. When two tickets are created, their events do not clearly name their own new ticket ids. Reserving a room from a ticket yields appointment 31, which already exists as a booking in the data. The appointment email lists "Kaffee" and "Beamer" for a booking that has one service. Each item should be handled on its own data, and new ids should not collide with existing ones.

The current assertions in Issue9Tests are loose enough to let per-item bugs through. The order test checks that two ATV_AUFTRAG_HID inserts carry @hid=001111-01-0.12. That is exactly what happens if the second measure reuses the first measure's room. The ticket test looks only for "<mnid>1</mnid>" in the first ticket and the description and email in the second. It counts two T_PM_EVENT inserts by @subbereich alone, so both events could carry the same sender id. The reservation test expects AppointmentID "31", but booking 31 is already in the fixture, so the id generator is probably not looking past existing rows. The email test expects "Kaffee" and "Beamer" joined, and the booking row itself carries one service.

The likely cause is that these jobs read a value once and reuse it inside the loop. That would mean the first measure's element resolution feeds every order, the first ticket id feeds every event, and the next appointment id comes from something other than the real maximum. The services probably come from a separate lookup that gathers more than the booking's own joined columns. Which of these holds needs a look at the production jobs. The tests should describe correct behaviour, not the current output.

For the orders I want the second measure treated by its own element type. Its element is the installation LA-001111-0001, so the order's @Standort should be the round's building 001111-01, with the installation as the assigned object. @Auftraggeber=4711 and @Beginndatum follow it. There should then be exactly one HID insert for 001111-01-0.12 and one for LA-001111-0001. The first order keeps its room as Standort. The installation-as-site case is easy to get wrong, because falling back to the room's parent is not the same as taking the round's building. I pin the exact substring so the site cannot silently become empty or become the installation id.

For the tickets, the XML should show both fields. The room ticket has raum and anlage both 001111-01-0.12. The installation ticket has an empty raum and anlage set to LA-001111-0001. Each T_PM_EVENT should carry its own ticket as @senderid. The file's last ticket is 109, so the new ones are 110 and 111. Asserting each with Assert.Single catches duplicated senders. An empty raum is an edge case worth stating explicitly, rather than leaving the tag out or repeating the installation.

In RPAppointmentFromTicket the new appointment must be 32, and the ticket update must write @HID=32. That keeps the two places consistent, and the closing update references the id that was actually inserted. For AppointmentEmailData, leistungen_gesamt should be just "Kaffee", taken from the booking row's joined columns. The room name "Raum 0.12" and company "Stadtwerke" stay as they are.

Issue10Tests is being tightened in the same spirit. A second maintenance element gets its own title and room, each GetDOXInfo id returns its own instance, and the IGP inspections close per installation. I keep the Issue9 comments short and factual, so a later reader knows why 32 and 110/111 are the right numbers. The production fixes in the jobs come alongside, and I still need to check each job against these expectations rather than assume where the reuse happens.